In the method that reports lesson statistics to the server, the local request object is named `reportLessonStatics`. The name misspells "Statistics" and does not match the type it holds, which makes the method harder to read and search. Rename the local so it matches its type, `RequestReportLessonStatistics`. Nothing the method sends or returns should change.

Today the method builds a `RequestReportLessonStatistics` in a local called `reportLessonStatics`. It sets `LessonDefinitionId`, `VideoStepsStatistics`, `StepsActivities`, `StepsLength` and `QuitStep` on it, then posts it to the "Statistics/ReportLessonStatistics" endpoint through `serverRequest.RequestPOST` and returns the response's `Error`. The local's name is misspelled ("Statics") and does not follow the type name. I am renaming it to `requestReportLessonStatistics` so it mirrors the type and reads correctly. Anyone grepping for "Statistics" will then find it, and it will no longer look like something to do with static members.

The scope is the local inside this one method, so no callers, fields or other files are affected. Every use of the local moves with it: the five property assignments and the argument passed to `RequestPOST`. Behaviour stays exactly the same. A null `quitStep` still goes out as null, and if `RequestPOST` yields null, reading `Error` still throws, as the existing comment warns. This is a naming fix only, so no new test is needed; the existing build and any current tests of this call should pass unchanged.